The working directory written into a slide's analysis script drops part of the folder name when that name contains a dot. For example, "2024.05.01-003" becomes "2024.05". The script then points at a folder that does not exist. WD, IMGD and OutputPath need to name the slide folder exactly, matching the path the TCP request sends.

Right now WD is built as "/" + analyzeFolderName + "/" + Path.GetFileNameWithoutExtension(imageTableData.DirectoryName) + "/". The same string goes into WD, IMGD and OutputPath. DirectoryName is a folder name, not a file name, so stripping an "extension" is wrong. A date-style name like "2024.05.01-003" loses ".01-003", and the script ends up pointing somewhere other than where TCPConnect.SendMessage tells the server to look. The existing comment even assumes a name like "slide01.ndpi", which is probably where the mistake came from.

The fix is to use Path.GetFileName, which keeps the whole last path segment, including any dots. I'll also correct the comment so it shows a dotted example and ties the path to the request. I still need to check that SendMessage really builds its path the same way. A test should check that "run1" with "2024.05.01-003" gives "/run1/2024.05.01-003/" for all three keys, and that a name with no dot comes out unchanged.